The generated scenes leave the close button on the target panel and the confirm/cancel buttons on the confirm panel without localized text. In the real game these labels show language-table text such as "确定". Without it, tests cannot check that a popup button's label shows the right text from its language ID. These buttons should carry localized labels like the real UI does.

Right now the scene builder makes the target popup with `Popup<TargetPanel>` and a ".OnClickClose" button, and makes the confirm popup with `Popup<ConfirmPanel>` and ".OnClickConfirm"/".OnClickCancel". It discards the confirm panel's return value. None of these buttons gets a TextLanguage, so nothing fills their text from Language.data. The button labels therefore stay blank or default, and no test can see the localization path on a live popup. I want a small helper, LanguageLabel. It finds the named button under a root, makes an empty "Label=" child, and adds a TextLanguage with the given languageID, so that TextLanguage sets the text when it wakes. I am not setting the Text directly, because going through TextLanguage tests the real lookup.

The confirm panel's result now has to be kept in a variable. I use the IDs CLOSE, CONFIRM and CANCEL. The language data probably needs to have these IDs, or the label falls back to the ID itself. A test should tap ".OnClickResertBodySize" to open the confirm panel. It should then check that the first TextLanguage child's Text reads "确定". That only holds if Confirm is the first labelled child found, so the order the buttons are made in matters.